Several local variables across the asset code have cryptic or unclear names, such as `mda`, `re`, `setted`, `dreset`, `needs` and `titleA`. This makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In this file, the loop over `lstObjAttributes` casts each attribute to `IFWViewModelInterfaceMetaDataAttribute` with `as`. It holds the result in `mda`, skips the null case and calls `RegisterMetadata` with the name and value. The abbreviation tells a reader nothing. Renaming it to `metaDataAttribute` is purely cosmetic. The cast, the null check and the registration order all stay the same, so a later entry with the same name still decides what is kept, as the comment above says. I keep the `as` cast and null check instead of switching to pattern matching, because the goal is naming only and I don't want to change the form of the code.

The same cleanup applies elsewhere. Examples are `constInfo2`, `titleA`, `correct`, `info2`, `re`, `setted`, `needs`/`need` and `dreset`, and each should be renamed consistently at every use. Since no logic changes, the existing behaviour tests should pass untouched. The main check is that the code compiles and that no renamed local shadows another name in the same scope.